Tests that need a returning player, one who has already finished the tutorial, each set up the device data their own way. They use different step values (2, 3, 4, or 100), raw PlayerPrefs keys with an underscore prefix, or poke TutorialService directly. Some skip or add the trash lesson ad hoc. I want one shared, accurate way to reach the finished-tutorial state, with the trash lesson optional, so these tests agree with what TutorialService really leaves behind.

Today GameTest.Play boots, writes SuperTutorial.Active false and SuperTutorial.Step 2, and then presses Play. Other tests copy this setup with their own values. One main-menu test writes Step 4. A game-context test casts to TutorialService and sets Active false and Step 3. NotificationTests.TutorialPlayed writes "_SuperTutorial.*" keys straight into PlayerPrefs with Step 100 and Trash 1. IngameTest wraps Play in a lambda only to add SuperTutorial.Trash. As I understand it, TutorialService stops at step 2 with Active off, and Step 3 or more would mean Done. So Step 3, 4 and 100 describe a state the real service never reaches, and those tests may pass for the wrong reason.

I'll pull the writes out into a static helper on GameTest. It takes the persistence service and an optional trash-lesson flag, because the trash lesson comes later, on turn 2 of a game. It has to be static so tests that don't inherit from GameTest, and the game-context setup, can call it. Play gets a trashLesson parameter, and IngameTest just passes true. The notification, challenge, share and in-game leaderboard tests move onto IngameTest and call Play() or PressPlay(), so TutorialPlayed goes away. The leaderboard test still boots first and opens the leaderboard menu before playing, so it calls the helper directly after Boot. The tests must still reach IngameView without the tutorial coming back.